When the system language is not one the localization supports, forcing a language to load has no effect: the fallback font and font size never load. Separately, the font size modifier parses wrongly on machines whose locale uses a comma as the decimal separator. Both need fixing so text renders consistently everywhere.

Both the startup code and the second method ask `GetSupportedSystemLanguage()` for a `SmartCultureInfo`. The whole block, including the inner `_forceLoad` branch, sits under `if (langInfo != null)`. So on an unsupported system language the forced load is skipped, and `_font` and `FontModifier` keep their defaults. The `_forceLoad` check inside is useless in exactly the case it probably exists for. I'll widen both outer conditions to `langInfo != null || _forceLoad`. Merging the checks into one would mean rearranging branches I don't need to touch. Inside the block, any use of `langInfo` in the non-forced path still needs a look to confirm it can't meet a null.

The second bug is that `float.Parse` on the "FontSizeModifier" text uses the current culture. The stored value is probably written with a dot, so a German or French locale would misread or reject it. Passing `CultureInfo.InvariantCulture` fixes this. Tests should cover two things: a forced load with an unsupported system language still sets the font and modifier, and a value like "1.2" parses as 1.2 under a comma-decimal culture.